After a vendor or vendor contact is inserted or updated, the object in memory is supposed to look exactly like one just loaded from the database: same joined names, same child lists, same "original" values and a matching checksum. Today the save paths rebuild that state on their own, separately from the normal load, so the two can drift apart. When they do, the next save of the same instance can be rejected as a concurrent change. After any save, the object should be in the same state a fresh fetch would give, so repeated edits keep working.

Right now both InsertVendor and UpdateVendor rebuild the post-save state by hand once the child lists are written. They copy the current VendorCode and VendorName into OriginalVendorCodeProperty and OriginalVendorNameProperty, call a private Reload that runs vendor.VendorIdentificationGet and feeds the row to Fetch(rdr), and then recompute Crc32Property with Function.GetChecksum(FieldManager). The vendor contact object repeats the same sequence with its own Reload over Vendor.VendorContactGet and its own three original fields. This is a second, partial copy of the load path. The originals come from the values in memory, not from what was stored. CheckConcurrency relies on the checksum and originals matching a real fetch, so any difference between this sequence and DataPortal_Fetch leaves a saved object that fails against its own last write.

The fix that removes this drift is to reuse the load itself. After the child lists are updated, I call DataPortal_Fetch with the saved id and let it set the fields, child lists, originals and checksum exactly as a normal load does. Then I delete both Reload methods and the manual LoadProperty calls. I could have added the missing steps to Reload, but that keeps two paths that must be kept in step by hand, which is the problem itself.

Before relying on this, I have to confirm what DataPortal_Fetch really does in both classes. It probably sets the originals and the checksum, but I need to check that. I also need to check that its connection manager reuses the open ctx inside the transaction scope, so it sees the uncommitted rows and does not open a second connection. Another point is a missing row: Reload quietly did nothing when rdr.Read() was false, and the fetch may throw instead. That should not happen right after a successful write, but the behaviour changes. I also need to check that it rebuilds the child lists cleanly and does not leave the old list instances marked dirty.

Tests should cover inserting a vendor and then updating the same instance, updating it twice in a row, and the same for a contact with roles. After each save, the joined names, child lists, originals and checksum should equal those of a separately fetched copy.